On a global invoice line with more than one piece, the concept's unit value comes out equal to the whole gross line amount. With quantity 2, subtotal 90 and discount 10, it shows 100 instead of 50. Unit value times quantity then fails to match the amount. The line should add up.

Today LeeConceptos in SACFactD sets ValorUnitario to SubTotal plus Descuento, rounded to 2 places. Importe is the same sum rounded to 4 places. The comment says it outright: quantity is not multiplied in. That holds when Cantidad is 1, but for a line with several pieces the unit value is really the line total. Cantidad times ValorUnitario then comes to twice Importe or more, so the concept no longer balances. The fix is to keep Importe as the gross line amount and make ValorUnitario that gross amount divided by Cantidad, still rounded to 2 with AwayFromZero. I'll rewrite the comment's example to match. Dividing by Cantidad assumes it is never zero. That probably holds for real invoice rows, but it still needs a look.

The existing test that expects ValorUnitario 10 with Importe 30 should pass, since only dividing by Cantidad makes the two differ. I'll add a test with Cantidad 2, SubTotal 90 and Descuento 10. It should pin Cantidad 2, ValorUnitario 50, Importe 100 and Descuento 10 together.